Clean up two small spots in the form code. The Text1 change handler works out an index that nothing uses. The random line fill wraps an already whole-number value in a needless rounding step. The behaviour should stay exactly the same, with less noise for whoever reads or changes this code next.

In Text1_TextChanged, the first statement casts eventSender to a TextBox and calls Text1.GetIndex to get an Int16 index. From what I can see, the handler then only blanks each row and works with row and column. Nothing appears to read index, so the call is dead weight. Before dropping it I still need to look through the rest of the handler body for any use of index. GetIndex looks like a plain lookup, so removing it should not skip any side effect, but I'll confirm that too.

In the random fill, TmpLine[i] gets the value of Math.Round(Conversion.Int(VBMath.Rnd() * 32f)). Conversion.Int already floors to a whole number, so the Round does nothing to the value. Since Rnd is below 1, the result stays in 0 to 31 and casts to a byte without trouble. Casting the Int result straight to byte gives the same values. A test could check that every TmpLine entry stays within 0 to 31.